On the union appoint page, picking the member who already holds the selected post should take that post away and make them a normal member again. Today it demotes them to JiaoZhong instead. Leaders need a way to clear a post completely.

In UnionPostMemberItem, the appoint handler computes isDef as true when maskMember, the current holder of the selected post, is the member just picked. In that case it calls WebRequestHelper.UnionAppointMember with UnionMember.PostType.JiaoZhong. That means "unassign" really becomes a move to another post. The fix is to send UnionMember.PostType.Normal in that branch. Every other path stays as it is: the selected post's PostType is used otherwise, and the old holder's ID is passed, or 0 when the post is vacant. When maskMember is null, isDef is false, so a vacant post is never affected by this change.

GetParent now lives as a static on PageBase and is not inherited through UnionMemberBase. So the Parent getter has to call PageBase.GetParent<UnionAppointPage>, just as UnionMemberItem does. A test should check that re-picking the holder sends Normal, and that picking anyone else sends the selected post's type with the right old-holder ID.